The time-sync message sends a six-byte timestamp: year since 2000, month, day, hour, minute and second, all in UTC. Each field is read from the clock separately. So a sync sent right at a boundary, such as midnight or a year rollover, can carry a date that mixes two moments. Devices should always receive one consistent instant.

Right now the method fills its six-byte array by calling DateTime.UtcNow six times, once for each of year, month, day, hour, minute and second. The clock can tick between any two calls. If it crosses a second, minute, hour, day, month or year boundary partway through, the result is a time that never existed. For example, the date could still read the last day while the hour, minute and second have already wrapped to zero. The existing comment even admits this. The fix is to read DateTime.UtcNow once into a local and take every field from that single value. I keep UTC, the Year - 2000 offset, the byte casts and the base64-wrapped MqttMessage with t = sync_time unchanged, so the wire format does not move. I also update the comment so it says the fields come from one moment.

In another file, UtcSecondsToDateTime gets a related UTC fix, but that is separate from this encoding. A test should pin down the field order and the Year - 2000 offset. Faking a boundary instant probably needs a clock seam, which this method does not have.